The dashboard's logs view for a device has no single source that lists every punch the device is known to have. Some punches are read by this PC and tracked with their upload state. Others exist only in the store the earlier version of the app kept. The operator should see each punch exactly once, newest first, marked as uploaded, pending, or from the earlier version. The view should also show the time range covered, a note on where the punches came from, a warning when something is still waiting to upload, and when the device last synced.

The attendance store already keeps per-device entries, each with a hash, a backend device id, an employee id, a biometric id, the timestamp, the status, and an optional UploadedAtUtc. It also keeps a checkpoint per DeviceKey that holds LastUploadedAtUtc. The logs view needs these entries in record form, joined with what LegacyAttendanceStore holds for the same device. The legacy store does not know what this PC has since re-read, so a plain concatenation would show punches twice. I read the entries and the checkpoint under Lock, as the other methods here do. I map each entry to a LogRecord whose SyncStatus is "Uploaded" or "Pending" depending on UploadedAtUtc, and I collect every entry's hash into a set.

For the legacy records I rebuild the same hash through HashOf, using the device key, the biometric id, the punch UTC time and the status. When a legacy record has no BiometricId I fall back to the invariant-culture string of its UserId, which probably matches how those punches were hashed when this PC read them. A legacy record is kept only if TryGetPunchUtc parses its timestamp and the hash is new to the set. Calling known.Add does both jobs at once: it deduplicates against this PC's entries and against duplicates inside the legacy store. Kept legacy records get the status "Earlier version". A legacy row whose timestamp does not parse is dropped rather than shown with a bogus time.

Sorting uses the parsed punch time, with DateTime.MinValue as the fallback, so the newest punch comes first. FromUtc and ToUtc stay at their default value when there are no records. The summary counts this PC's records and the legacy ones separately. The warning appears only if some record is Pending. A test should sync a stub device and then load the logs. It should check the newest-first order by user id, the Uploaded and Pending mix, a non-null warning, and a non-null last-synced time.